Every request file in the DLL wrapper declares its own native IQ entry point with a slightly different DllImport. Each also wraps its parameters in its own near-identical envelope type. This duplication makes the request files hard to keep consistent. One shared way of declaring the native calls and wrapping the payload is wanted, with no change to behaviour.

Today the contract-pricing request declares IQ_API_Request_Stock_ContractPricing locally. The declaration uses a Unicode CharSet, but the parameter is marshalled with LPStr. The request wraps authElements in a RequestEnvelope. Sibling files repeat the same pattern with their own envelope names: JsonPayload, Envelope, AuthEnvelope, Payload, AuthRequest and SalesOrderRequest. Their DllImport attributes are each written a little differently. Since all of these wrappers seem to serialise the same JObject, I want a single RequestPayload<JObject> for every call. The native imports should be declared once, probably in a shared part of the partial DllAPI class. The IQ_Func delegate describes the common signature the imports follow. If I only renamed the envelopes and left the imports where they are, the marshalling inconsistencies would stay scattered.

Here I drop the local import and switch to RequestPayload. The MakeAPICall line still names the method group IQ_API_Request_Stock_ContractPricing directly, so it has to resolve to the centrally declared import. I still need to check that the shared declaration keeps the same LPStr marshalling, so that the length passed alongside the parameter still matches. The paging loop is unchanged, stepping through record_limit/record_offset pages of 100. A test should confirm that the serialised request text and the parsed stock_contract_pricing result stay identical.